In the music editor's sample list, the details panel below the samples shows a description of the selected sample and, when usage data is available, a usage summary in colour. The usage colours are hard to read because the panel uses the window's light default background, while those colours are chosen for a dark one. The details panel should be easy to read, with both its default text and its usage colours standing out clearly.

The `sampleDetails` TextBlock has no background of its own and a 6-pixel `Margin`, so it sits on whatever light background the window gives it. When a sample is selected, the handler builds the display name, the description, any warning and `SoundSampleInfo.Describe` output, then resets `Foreground` to `Brushes.Black`. If usage data exists and the file is present, it goes on to `usage.Describe(entry.SamplePath)`, and that branch probably recolours the text based on what it finds. Those usage colours are meant for a dark surface, so on a light panel they wash out.

Rather than choosing a new set of usage colours, I'd give the panel its own dark surface, an RGB 30,30,30 brush, and make the default text `Brushes.Gainsboro` both where the control is created and in the reset step of the selection handler. Leaving the reset at black would put black text on the dark panel for any sample without usage info. I'll also swap the `Margin` for `Padding` so the inset space is filled with the dark fill instead of leaving a light border. A short comment will explain why the panel is dark. To test it, select a sample without usage data and check that the text is light grey on dark, then one with usage data and check that the usage colours still show on top.